The daily customer transactions PDF report can draw page headers with the wrong writer: they use whichever report was constructed most recently, not the one being rendered. Failures while building the table are silently dropped, so the document comes back without its table. Headers should follow the current writer, and errors should reach the caller.

Inside PDFDailyCustomerTransactionsReport, the nested page-event class's OnStartPage ignores the writer it is given and calls RenderHeader with the static pdfWrite field. That field holds the writer from the most recently constructed report. If two reports are built, or one is built while another is still rendering, headers can be drawn through the wrong writer. The event already receives the correct writer, so I will pass that argument through rather than keep relying on the static field. I will update the summary comments on OnStartPage and pdfWrite so they no longer claim the static field exists for the nested class's sake. The field itself stays for now, and other places that use it still need a look.

In the table-building catch block, the exception is only stored in a local variable. The table is then not added, and GeneratePDF still closes and returns a document that is missing it. I will rethrow with a bare throw, which keeps the original stack trace, so callers can see the failure. I will keep the message assignment to limit the scope of the change. Because callers that relied on always getting a document back will now receive the exception, those call sites probably need checking.

Tests should confirm two things: a failure during table construction propagates out of the report, and headers on each report's pages come from that report's own writer when two reports are constructed one after the other.